The district and park name code is hard to read and review. The label picking, the name placement flood fill and the policy loops use numbered locals with no meaning, a bare 128 for the area count, and a cast literal for the "no flags" park state. The existing comments already explain the maths, but they have to refer to these opaque names. I want the code to be readable, with meaningful names and named constants, so that future changes to picking or label placement can be reviewed safely. Behaviour must stay exactly the same.

The ray picking method projects the camera's right vector onto the ground, builds a horizontal perpendicular, and walks every live district, then every live park. For each one it intersects the ray with the label's height. It keeps a crossing only if it is nearer than the best so far, and then tests the offset against a distance-scaled, padded box. The two NamesModified overloads and the flood fill seed the boundary cells and do a breadth-first walk over a 256x256 sampling of the 512x512 grid. They score each cell and turn the packed best location back into world coordinates. All of this works. It is just written with locals like num2, num7 and num15, so the comments have to say things like "num3 = 1024 steps one sampled row".

Nothing is broken, so the need is only clarity. The comments already say what each value is. The best crossing parameter carries over between the two passes, the scale factor works from distance along the ray, and the queue has a read index and a write index. I can name the values after those meanings: right, forward, rayLength, bestT, offset, distance, scale, rightDistance, forwardDistance. In the flood fill: step, rowStep, readIndex, writeIndex, cellIndex, sampleIndex, sample, sampleX, sampleZ, dx, dz, score and neighbour. The comment that mentions num2 carrying over and the one describing num3 must be rewritten to use the new names. Otherwise they point at names that no longer exist.

For the area count I want to use MAX_DISTRICT_COUNT everywhere a loop now runs to 128. That covers picking, name placement, the temp data reset, and setting or unsetting policies. I need to confirm that this constant exists on the class and equals 128. If it differed, the loops would change length, and a larger value would read the arrays out of bounds. I am not touching the grid literals (512, 256, 255, 0xFF, 0xFFFF, 122500f). Those describe grid geometry and packing, not the area count, and the comments already explain them. Pulling them into constants is a larger change than I want here. In the same spirit, (DistrictPark.Flags)0 becomes DistrictPark.Flags.None, and I should check that the enum's None member is actually zero.

A few small simplifications should keep their meaning. The loop that clears m_distanceBuffer can read the length directly, because nothing resizes the buffer inside the loop. The (uint) cast on the byte district index is redundant for array indexing, since a byte is never negative. In the two bounds scans, the temporary index can be inlined into the grid read. In the flood fill, the dequeued district becomes a local named district inside the while loop. Its scope does not clash with the district byte in the seeding loop, because that one belongs to the earlier for body.

The edge cases I care about are the ones the renaming could hide. The order of the short-circuit tests in the boundary check must stay the same, with the edge tests before the neighbour reads, so reads never leave the grid. The park pass must still compare against the best crossing left by the district pass, with a strict less-than, so ties still go to the district. Rewriting the height after x and z are set must keep its order. Slot 0 must still be skipped in picking but included in placement and policy loops.

A test should pin down behaviour rather than names. For a fixed grid with a few districts and parks, the name locations computed by NamesModified and ParkNamesModified should match the current output exactly. A set of rays over overlapping district and park labels, including equal-distance ties, should return the same district, park and hit point. Setting and unsetting a park policy should still touch all slots, slot 0 included.